The client has no way to manage who takes part in a project. The shared project cache class is empty, so nothing on the client can load projects by id or list a project's participants of a given type. Users also cannot add contacts or companies to a project, move a project from one participant to another, move a participant between projects, or take a participant out of a project and link it elsewhere. The company setting that decides whether participants get a notification email is ignored as well. The client should support all of these actions and honour that setting.

Today the shared client-side ProjectDB static class has an empty body. Nothing on the client can turn project ids into project items or read a project's participants. The add-member form and the business panel need both. The panel lists entities of one type under a parent entity and relation. The form adds selected contacts or companies to a project. Drag-and-drop between panels needs move operations as well. The server proxy's IProjectDB interface is being given the matching calls: LoadProjects, FindProjectParticipants, InsertProjectParticipants, MoveProject, MoveProjectParticipant, MoveParticipantFromProject and GetSendNotifyEmail. The client side therefore needs thin wrappers that turn business items into ids and server Entity values.

The cache class should stay a thin pass-through to ServerProvider.Server.ProjectDB. Caching here would go stale as soon as participants change. ProjectsFromProjectIds wraps each ProjectLong in a ProjectItem. FindProjectParticipants returns only Guids, so I turn them into items through the new EntityItems.Read helper, which switches on entity type. The helper calls back into ProjectsFromProjectIds for projects, so one bulk load is shared with the single case. Adding one participant goes through the list version, so there is only one path to the server.

Dragging an item from under another entity into a project should only add it to the project. It keeps its existing link, so MoveParticipantFromEntity just inserts it. The sender and fromEntity parameters exist so the drop handlers share one signature, even though this case ignores them. MoveParticipantFromProject, in contrast, unlinks the participant from the project and links it to the target. Every mutating call passes sendNotifyEmail through. Callers are expected to read GetSendNotifyEmail first, or ask the user, rather than the cache deciding.

EntityItems.Read drops contact, company and category lookups that come back null. It returns an empty list for unsupported types, so stale ids should not break the panel. The proxy implementation and the server stub still need these methods. A test should pin down a few things. Adding selected contacts and then a company with the "yes for all" prompt should leave the expected Relation rows from the project to those ids. The participant list should show exactly those entities. Moving from one project to another should remove the participant from the first project and add it to the second.